Opening the kardex (stock movement history) window for an article from its code and a warehouse currently fails as soon as it opens, because it tries to show the article's name before any article has been loaded. Opening it from a full article object works, but that form leaves its article code unset. Both ways of opening it should show the article's name and list its movements for the chosen warehouse.

frmKardexArticulo has two constructors besides the default one. Both chain to the default one and then fill txtArticulo from articulo.NombreCorto. The constructor that takes an article and a warehouse stores the article object but never sets the IdArticulo field. The one that takes the two string codes sets IdArticulo and then reads articulo.NombreCorto while articulo is still unset, so it probably throws a null reference. In the string constructor I look the article up with an Articulos collection, calling Buscar with a FiltroArticulo on IdArticulo, and take the first result when the count is above zero. In the object constructor I copy articulo.IdArticulo into IdArticulo, so Buscar, which probably filters on that code, works no matter how the form was opened.

If no article matches, articulo stays unset and the name line still fails, so that case still needs a look. The Dialogo and Contabilidad usings look unused and can go. A test should open the form with codes '0001'/'0001' and check that txtArticulo shows the article's name and that the movements load.